The "@ThisMonth" and "@ThisYear" date placeholders resolve to the last day of the previous month or year, not the first day of the current one. Filters built on them therefore take in an extra day from the prior period. They should start exactly on the first day of the current month and year.

In the switch over placeholder tokens, "@ThisMonth" sets date to DateTime.Today minus Today.Day days, and "@ThisYear" subtracts Today.DayOfYear. Both are 1-based counts, so subtracting the full value always lands one day before the start of the period. On the 1st of a month it gives the previous month's last day, and on January 1 it gives December 31. The existing comment already notes this. The "@ThisWeek"-style case above it subtracts DayOfWeek, which is 0-based for Sunday, so it has no such offset and I leave it alone.

The smallest fix that keeps the existing AddDays pattern is to subtract (Day - 1) and (DayOfYear - 1). On the first of the period that means subtracting zero, so date is today. Building new DateTime(Today.Year, Today.Month, 1) would also work, but keeping AddDays matches the surrounding cases. The outdated comment goes. Tests should pin the result to day 1 of the current month and year, including the case where today is the 1st or January 1, and probably through an injectable clock if one exists.